The helper that wires a prefab button's click to a handler on another component is named just "Relay". At call sites such as the wait dialog's Cancel button, the store cell's buy button, and the settings and inbox toggles, that name does not say what is relayed. The file's header comment also reads as though the settings menu's and inbox's switches are set up here, when this file only provides the shared click relay they use. The helper's name should say it relays clicks, and the header should describe what the file holds. Behaviour must not change.

Today a static helper, Relay(Component button, Component target, string handler), adds a SendMessageOnClick to the button's game object and sets its Target to the target component. It probably also passes the handler name, the way SendMessageOnClick does in a scene. In this file it is called for the wait dialog's Cancel part and for SimpleDynamicStoreItem's BuyButton. Another file uses it for the settings menu's toggle switches, the Credits buttons and the inbox's PushNotifications toggle. The bare name "Relay" reads as a general forwarding helper, so it is unclear at a call site that it hooks up a click. The header comment lists "the switches of the settings menu and the inbox" among this file's parts, but those are built elsewhere and only borrow this helper.

I'll rename the helper to RelayClick, matching its summary ("A button's click sent on to a handler"). I'll rewrite the header's last clause to say the file holds the relay by which a button, including the settings and inbox switches, tells its handler. I could keep the name and only improve the doc comment, but the name is what shows at the call sites, inside lambdas passed to Part. That is where the meaning is lost. The signature and body stay as they are, so nothing about how the SendMessageOnClick is configured changes.

Every caller has to move with the rename. In this file that means the Cancel and BuyButton lambdas. In the other file it means the settings Switch local function, the Credits loop and the inbox PushNotifications setup. I still need to search the whole project for any remaining Relay calls, because a missed caller will simply fail to compile. A test should confirm that clicking the wait dialog's Cancel still reaches "Cancel" and that a settings switch still reaches "Toggle" plus its name.